The generated stub class in the VallaVan.Fakes namespace no longer compiles. Each public delegate field that a test sets to intercept a virtual method (AddParsedSubObjectObject, DataBindBoolean, OnInitEventArgs, RenderHtmlTextWriter, TrackViewState01 and the rest) carries DebuggerNonUserCodeAttribute. That attribute is not valid on fields, so the compiler rejects every one of these declarations and the fakes assembly cannot be built or used by tests. The stub fields need to keep their names, types and public accessibility, and they should stay hidden from the debugger's variable view.

This stub class exposes one public delegate field per overridable member of the control. Examples are OnLoadEventArgs as a FakesDelegates.Action of EventArgs, FindControlStringInt32 as a Func of string, int and Control, and SaveViewState01 as a Func of object. A test assigns a lambda to one of these fields, and the matching override calls it instead of the base behaviour. Every field has the same two attributes on top of its Chinese doc comment: DebuggerBrowsableAttribute with DebuggerBrowsableState.Never, and DebuggerNonUserCodeAttribute.

The second attribute causes the failure. DebuggerNonUserCodeAttribute is declared for classes, structs, constructors, methods and properties, but not for fields. Placing it on a field declaration is therefore an error, not a warning. The same error repeats for every delegate field in the class, and it blocks the whole fakes assembly. DebuggerBrowsableAttribute is a different case. It does allow fields, and it is the part that keeps these many delegate slots out of the Locals and Watch windows.

I see two ways to fix this. The first is to turn each field into an auto-property so the attribute becomes legal. The naming and layout hint at that option, but it changes the member kind that test code compiles against. Code that passes one of these members by ref, or that uses reflection to find fields, would break. It also enlarges the class for no real gain: stepping through a field assignment never involves a user-code frame, so the attribute would change nothing about how the debugger treats these members. The second way is to drop DebuggerNonUserCodeAttribute from the fields and keep DebuggerBrowsableAttribute exactly as it is. That is the smallest correct change, and it is the one I am making. The doc comments, field names and delegate types stay the same.

I need to cover every delegate field, not only the common lifecycle ones. The list includes the two DataBind overloads (DataBind01 and DataBindBoolean) and both FindControl overloads. It also includes the three adjacent fields OnAjaxPreRender01, OnBothPreRender01 and OnBubbleEventObjectEventArgs, plus OnFirstPreRender01, OnInitControl01 and OnInitEventArgs. Then come the post-back pair RaisePostBackEventString and RaisePostDataChangedEvent01, and the state members LoadControlStateObject, SaveControlState01, LoadViewStateObject, SaveViewState01, GetDesignModeState01 and SetDesignModeStateIDictionary. If I miss even one, the build still fails. After the edit I will search the class for any remaining field that carries the attribute. The overriding methods that read these fields may still carry DebuggerNonUserCodeAttribute. That is legal on methods, so I leave them alone.

Related fakes files are being adjusted at the same time. ShimGrid loses its ShimClassAttribute and DebuggerNonUserCodeAttribute, keeps its DebuggerDisplayAttribute, and becomes partial. The DataBind(bool) shims register with ShimMethod id 36 and SetShimNonPublicInstance instead of 20 and SetShimPublicInstance. The observer Enter calls in OnInit and OnPreRender create the delegate directly from this.OnInit and this.OnPreRender without first casting to Control. None of that requires anything further in this class. The field names here still have to match what those overrides read, such as OnInitEventArgs and OnPreRenderEventArgs, and that stays true because I am not renaming anything.

The first thing to check is that the fakes project builds cleanly. Beyond that, a test should create the stub and assign OnInitEventArgs and OnPreRenderEventArgs. It should then drive those lifecycle methods and assert that the assigned delegates ran with the EventArgs that was passed in. A second case should set DataBindBoolean and confirm that the bool argument reaches the delegate. Together these show that the fields remain public, writable, correctly typed and wired to their overrides once the attribute is gone.